Sounds get their category volume applied twice. When a sound fades in or is restored to its cue volume, its target is already scaled by the category, and setting Volume then scales it by the category again. The result is quieter than intended for any category below full volume. The positional volume code in the game has the same problem. Each sound should be scaled by its category exactly once.

Today, FadeIn passes SoundCue.GetBaseVolume() as the fade target, and the volume-restore path assigns Volume = SoundCue.GetBaseVolume(). The existing comment says GetBaseVolume already returns the cue volume scaled by its category, and the Volume setter scales by the category a second time. A category at half volume therefore plays at a quarter. The fix that fits is to hand the raw SoundCue.Volume to both the fade and the setter, so the setter is the single place where category scaling happens. The alternative would be to keep GetBaseVolume and stop the setter from scaling. That would probably break callers that set Volume directly and expect category scaling, so I leave the setter alone.

Other callers also need a look. The positional code in NineWitches multiplies its distance factor by GetBaseVolume before assigning sound.Volume, so it gets the same correction. I should search the project for any other uses of GetBaseVolume that feed into Volume. A test should set a category to something like 0.5 and check that FadeIn's final volume and the restore path both end at cue volume × 0.5, not × 0.25. It should also check that a category at 1.0 behaves the same as before.